Calling MoveCustomFieldMasterViewModel with Down for an item that is not in the collection does not quietly do nothing. Its documentation even lists this as an exception. Moving an unknown item should be ignored in every direction, just like moving past either end of the list.

When the item is not found, currentIndex is -1. For Up, swapIndex falls below zero and the existing guard returns. For Down, swapIndex becomes 0. That passes the "swapIndex < 0 || swapIndex >= this.Count" check whenever the list is non-empty. The code then reads this[currentIndex].CustomFieldDisplayOrder with -1, which probably throws an index error rather than leaving things alone. The summary comment already admits the special case "except when Down lands on index 0", so the gap is known but still unhandled.

I'll add currentIndex < 0 to the existing guard so there is a single early exit. A separate return right after the lookup would also work, but it would split the bounds logic. I'll shorten the doc comment to say a missing item does nothing. A test should move an item that is not in the list Down, with at least one item present, and confirm there is no exception and that the order and display-order values stay the same. Up and valid moves should keep working.